The service selection control needs each service shown as its own grid cell: a tappable picture of the service with the service's name written underneath. Tapping the picture should select that service and pass its code along, so the user can pick visually.

The control exposes a ViewModel property that reads the BindingContext as a ServiceSelectionViewModel, and it has a ServiceSeleted_Clicked handler (the spelling is odd but it is the existing name). What it lacks is one consistent way to build the visual for a single service. Every cell looks the same, so I want one private method that takes a name and a code and returns a View. That is better than repeating the same inline construction wherever a cell is placed. The method wraps an ImageButton and a Label in a StackLayout with Spacing 5. The ImageButton uses "{name}.png" as its Source, the code as its CommandParameter, a transparent background, HeightRequest 110, and ServiceSeleted_Clicked as its handler. The Label shows the name in white, centred.

The image path comes from the name, so the name must match a bundled .png exactly, including case. The summary suggests lower-case names, and the callers probably need checking to make sure they pass them that way. I still need to look at where cells get added to the grid and how the handler reads the CommandParameter. A test should confirm that tapping a cell sends the given code to the handler, and that the label text equals the name passed in.